The trigger factories that build DBStoredObject definitions all name their local variable tmpStoredObject, which reads like a throwaway and sits poorly with the detailed trigger comments around it. I want the local in these CreateStoredObject methods, starting with the RAP_RezerwacjeAnulacjePrzyczyny update trigger, to use one short, consistent name. The trigger name, type and SQL text must stay exactly as they are.

In CreateStoredObject, a TortaDor.DBStoredObject is held in a local called tmpStoredObject. The method sets _Name to "AutoTrigger_RAP_RezerwacjeAnulacjePrzyczyny_Update" and _Typ to DBStoredObjectTypes.TR, assigns the long INSTEAD OF UPDATE script to _Text, and returns the object. The "tmp" prefix suggests a scratch value, but this object is the method's whole result. The name is also repeated across many sibling trigger classes, such as PLW, PRZ, PRT, PLT, RAH, REL and RKA, so a change should cover them together rather than leave a mix of names. I'm choosing dbObj because it is short and says what the thing is. Renaming only the local keeps the signatures and the returned value the same, so callers are not touched.

The risk is purely mechanical. Every reference has to be renamed: the declaration, the _Name, _Typ and _Text assignments, and the return. Nothing inside the verbatim SQL string or the explanatory comments may change. Because the local is not visible outside the method, a clean build is the main check. A useful test would confirm that CreateStoredObject still returns the same _Name, _Typ and _Text for this trigger as it did before.